When a client connects over TLS using a DNS name, certificate name matching uses the name returned by host resolution rather than the name the caller asked for. That resolved name can be a canonical or reverse-lookup name, which makes valid certificates fail. The requested host name should be used for matching, while literal IP addresses keep working as they do now.

Right now the secure connect path passes `ipHostEntry.HostName` to `AuthenticateAsClientAsync` in every case. For a DNS name the caller supplied in `internetAddress`, resolution can return a different name, such as a canonical name behind an alias. The server's certificate is issued for the name the caller typed, so the target host check fails. For a literal IP, the resolved name is either a reverse-lookup name or the address text, and that behaviour is the one worth keeping.

My plan is to check whether `internetAddress` parses as an IP with `IPAddress.TryParse`. If it does, I keep passing `ipHostEntry.HostName`. Otherwise I pass `internetAddress` itself. I am not switching to `internetAddress` for every case, because that would change what IP-literal callers already see. I leave the protocol and revocation arguments alone and rewrite the comment to match the new behaviour. The "Pre AuthenticateClient" trace still logs the resolved name, which may now differ from the name being authenticated, so it may be worth a look. Tests should check three things: an alias name authenticates against a certificate for that alias, IPv4 and IPv6 literals still use the resolved name, and a bracketed or otherwise unparsable address is probably passed through as given.